The confirmation dialog closes on its first button press, before the user ever sees or answers the checkbox screen, and both answers are recorded as Yes. The first press should only reveal the checkbox screen. The dialog should close on the second press, with the answers reflecting what the user ticked.

When _IsShowNoShowFinancialTip is true, the handler sets it to false and calls InitNoSHowFinancialTip to switch to the checkbox view. Execution then falls through. It reads checkBox2 and checkBox1, which at that moment were just set to checked, so _isCoimmitFinancial and _isCommitOpreation both become TipPool.Yes. It then sets DialogResult to Yes. For a modally shown form, setting DialogResult closes it immediately, so the user never gets to answer.

The smallest fix is to return right after InitNoSHowFinancialTip on the first press. Then only the second press reads the checkboxes and sets DialogResult. I prefer this to moving the assignments into an else branch because it keeps the existing flow flat. The comments there describe the old first-press behaviour and need rewording. A test should check that the form stays open after the first press, that DialogResult is set only on the second, and that unticking a box gives TipPool.No.